When the star-rating widget is turned off partway through its animation and later turned back on, asking it to show stars again does not replay correctly. It should start over from the first star, with its message, and grow each star to its scene scale.

The existing test already covers the widget being interrupted. Afterwards the message is empty, the third star sits at zero scale and its "[sound] star3" never plays. What nothing covers is reuse. On the next ShowStars call, the widget probably resumes from stale progress, or reads each star's current scale as its target. That scale is zero after the interruption, so the stars would stay invisible. The fix is to reset the sequence whenever a new show begins, and to keep the scale each star had in the scene rather than sampling it at show time. I'll check both in the widget's enable and show paths.

The test extends the interrupted case. It deactivates and reactivates the object and calls ShowStars(3, Good/Great/Perfect). After 2.1 seconds the message must read "Good", which proves the run restarts at the first star. After 6 more seconds the third star's localScale must equal Vector3.one, its scene scale, not zero.